When the capture request for a dropped monster or artefact fails, the low- and high-chance buttons stay stuck in their loading and inactive states. The player cannot retry the roll. A failed request should put the buttons back to their normal states so the player can try again.

Today the coroutine sends a CaptureMonsterOrArtefactRequest, using isHighChance, and yields on it. Only when request.IsSuccessful does it branch on m_captureType and run the matching capture path, such as CaptureMonster. The comment says that on failure nothing happens. The buttons were probably set to Loading and Inactive before the request went out, so they are left that way and the drop screen becomes a dead end.

The smallest fix is an else branch on the failed request that puts both buttons back. I set m_lowChanceButton to ButtonType.Normal and m_highChanceButton to ButtonType.CTA, which are probably their starting states, and I update the comment to match. It still needs a check that whatever set the buttons to loading runs again cleanly on a second click. A test should force a failed request and confirm both buttons return to those states and that a retry sends a new request.